Most of the selection and search commands in the main window still do nothing useful. Choosing Copy Selected, Copy All, Merge Selections, Remove Selection, Rename Selection, Load Selections, Gene List Editor, Search by Keyword, Search by Similarity or Search by Change only reports that the feature is not joined up. The profile search entry in the Edit menu has no action at all. Users need these commands to work on the selections in the gene list and on the loaded data, so they can find, combine, export and manage gene sets without leaving the application.

Right now every one of these handlers forwards to notJoined with a label, and the profile menu item has no Click handler. The gene list is filled from the selection table's values, but each ListViewItem only holds display strings: name, count, colour and kind. Nothing links a row back to its Selection object. So even a simple command like copy or remove has no way to know which selections the user picked.

The first fix is to store the Selection in item.Tag when the list is built. With that in place, I can write two small helpers. One maps an IList of items to a Selection array, so it works for both SelectedItems and Items. The other returns the first selected row's Selection, or null when nothing is selected. Keeping the link on the row is better than looking selections up by display name, because names can be renamed and are not guaranteed unique. Copy then walks each selection and appends Data.Headers[i] for every set index, one per line, and puts the result on the clipboard.

Remove collects each selection's internal Name and calls removeSelections. Rename edits DisplayName through the rename dialog and then calls modifySelection so listeners refresh. Merge builds a SelectionSet from the chosen selections, but it must clone them first: the table renames the selections a set holds, and working on the live objects would rename the user's originals. An empty pick simply returns.

The searches all need Data, and the keyword and change searches return if it is null. Several features produce a new selection and add it to the table under a name, so I'll share that step between keyword search, load-from-file and profile. Keyword search reuses the rename dialog to ask for a term. It then asks sageConnection.getSelectionByDescription against the first library's dbname and marks the columns whose header appears in the returned ids. I also guard against a null array. Load reads a file through CurrentGeneListControl.readSelection against the headers. Similarity needs a current selection. It maps the threshold dialog's measure onto a ChiDistance mode, runs it as a registered thread, and sends progress and the final result back to the calculation dialog with BeginInvoke, since the events fire off the UI thread. Change asks twice for a group of experiments; cancelling either dialog aborts. It then shows a MatrixVariancePanel. The editor, profile search and variance panel all open as MDI children through one helper that docks the control in a new form. For profile search, a bottom button makes a selection of columns that pass the profile on every row. The menu item itself is enabled only when Data is loaded, which I set each time the Edit menu pops up.

The indexing needs care. Gene selections are sized by NumberOfColumns and line up with Headers. Experiment groups are sized by NumberOfRows and indexed by each library's position in libraryInfo. I want to confirm that this matches how DefineProfile's resultCache and MatrixVariancePanel expect their inputs.

Most of this is UI glue, but the keyword path depends on the connection layer. A test should build a SageConnection over a small tab-separated text dataset with a description column. It should assert that a term present in one description returns exactly that probe id, and that an unmatched term returns an empty array rather than failing.